The sky atlas's frame editor draws a mosaic of panels for an equipment overlay, but there is no way to export those panels. Today a mosaic CSV can only be produced from the mosaic panel list component, and only for panels that this component shows. Users planning a mosaic from the atlas need to download the same semicolon-separated file: header, panel number, X/Y index, RA, Dec and rotation, in their chosen coordinate format. They want to do this from an "Export CSV" button in the frame editor, so they don't have to go through the list to get it.

The component's `ExportToCSV` is an instance method. Everything it needs comes from the component itself: `PanelCoordinates`, `MosaicPanelsX`, `TargetName`, `EquipmentName`, the injected `JSRuntime`, and `SessionData.CurrentCoordinateFormat`. It orders the panels by `PanelNumber` and derives 0-based X and Y indices from the 1-based number, with a modulo and a division by `MosaicPanelsX`. It formats RA and Dec with `CoordinateHelper` at zero decimal places and builds a file name from the target and equipment names with spaces replaced. It then hands the Base64 content to the JS `downloadFile`. Because it is tied to the component's parameters, only a rendered list of panels can export. The atlas keeps its own panels and has no such list to call into.

I could render a hidden instance of this component from the atlas and call the method through a reference. That adds an invisible component only to reach one method, and it would need every parameter kept in sync. I could also copy the CSV logic into the atlas. Then two exporters would drift apart in column order, index math and formatting, and users would get different files depending on where they clicked. Instead I'll lift the body into a public static overload. It takes the JS runtime, the panel list as `List<MosaicPanelInfo>?`, the panels-per-row count, a `CoordinateFormat`, and the optional target and equipment names. The existing parameterless `ExportToCSV` stays public, so a parent holding a component reference keeps working. It becomes a one-line forward that passes the component's own values, so its behaviour is unchanged. `CoordinateFormat` lives in `Shared.Model.Common`, so that namespace needs a using.

The static body must not touch any instance member. The loop and the file-name code already switch to the parameters. I still need to check that the catch block's logging does not go through something instance-bound, because a static method could not compile against it. The doc comment moves to the static overload along with the rule that a null or empty list produces no file.

The edge cases stay the same. A null or empty panel list returns early without calling JS. A `mosaicPanelsX` of 0 throws `DivideByZeroException` inside the try, and the catch only logs it, so a caller passing a bad width gets no file and no crash. Null target or equipment names fall back to "Target" and "Equipment". The date still comes from the local clock.

On the atlas side, `EquipmentFovComponent` gets an `OnExportMosaicCSV` callback carrying the `EquipmentDto`. `SkyAtlasComponent` wires it to a handler that calls the static export. The atlas's own panel type is private, so that handler probably has to map its panels into `MosaicPanelInfo`, turning its 0-based index into the 1-based `PanelNumber` the exporter expects. It would pass the equipment's `MosaicPanelsX`, the session's coordinate format, and the equipment name. Adding that parameter shifts the render-tree sequence numbers of the components after it in the atlas's hand-written builder. Those need renumbering so they stay unique and ordered.

A test should drive this from the atlas end to end. Set up a locked 2×2 mosaic equipment, have `calculateMosaicPanels` answer with four panels, open the equipment overlay, click "Edit overlay" and then "Export CSV". Then assert that `downloadFile` is invoked once and its decoded content has five lines: the header plus four panels. The last row should read `4;1;1;20:46:48;+30:42:00;45.00`. That one row checks the 1-based numbering, the X and Y index math for a width of 2, the coordinate formatting and the rotation column together.